The fixed asset projection fingerprint formats each movement date using the current thread culture. Under some cultures the same projection then hashes differently. The fingerprint should be identical on every machine and locale, so stored fingerprints keep matching and change detection stays reliable.

FixedAssetProjectionFingerprint builds a pipe-delimited string from each movement in p.Movements, then hashes it with SHA256. The date goes through MovementDateLocal.ToString("yyyy-MM-dd") with no format provider, so the current culture resolves the pattern. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year comes out differently. A projection fingerprinted on one server then fails to match the same projection on another. The fix is to pass CultureInfo.InvariantCulture for the date. I'm writing the namespace out in full rather than adding a using, because most of the other hashing sites in this pass do it the same way.

The same issue exists elsewhere, so the bank transaction hash, retention date, role revision and cash ledger evidence payloads get the same treatment. The integer deltas are probably culture-neutral for plain longs, but they still need a look. For invariant-culture machines the output does not change, so existing stored fingerprints stay valid. A test should set CurrentCulture to th-TH, build a projection, and assert that the fingerprint equals the one computed under the invariant culture.